The per-platform key tables in MgPatch (for iPhone and Android) are keyed by bare integers 1 through 4, and one entry has a stray comment that splits the store URL across several lines. Nobody can tell what slot 3 or 4 means without hunting for where they are read, and the table can silently drift out of step with the code that reads it. I want these tables keyed by the existing named key types so they are self-describing. The Android install check should also read plainly. Behaviour must stay exactly the same.

Today the static platform table maps each RuntimePlatform to a dictionary whose keys are the literals 1, 2, 3 and 4: allow-country code, deny-country code, the app id or package name, and the store URL template. The iOS store URL entry is broken across lines with a "store url" comment wedged between the key and the value, which is the only hint anywhere in the table about what a slot means. There is an EJsonKeyType enum with ALLOW_COUNTRIES, DENY_COUNTRIES, UNIQUE_ID and STORE_URL, and I am assuming its values are 1 to 4 in that order. That needs a check against the enum before relying on it, because if the numbering differs, lookups elsewhere will quietly return the wrong string or miss entirely.

I key both platform dictionaries by casting the enum members to int instead of redefining the dictionary type as Dictionary<EJsonKeyType, string>. Changing the key type would ripple out to every place that indexes the table, and this is meant as a readability cleanup, not an API change. The cast keeps the same int keys, so any caller already passing an int or an (int)-cast enum keeps working. The literal strings stay exactly as they are, including the "CONTRY" spelling, since those are keys into external data.

Separately, in the Android install check, I rewrite SetInstalled(!(launchIntent == null)) as SetInstalled(launchIntent != null), which means the same thing and matches the null test right below it. A test should pin down that lookups for each platform and each enum key return the same strings as before.